When the server answers a table sync with an empty root element that carries an error code (for example rc="-1") or an err attribute, the XML readers treat it as "no records" and the import counts as success. These responses should be reported as the server refusing the request, so real failures are no longer hidden.

Right now each XML response reader checks m_XmlReader.IsEmptyElement right after reaching the root. If the root is empty, it sets ResponseCode to RespCode.Empty and treats the result as success, and for CDUs it says there are none to update. A refusal such as <root rc="-1"/> is also an empty element, so it takes that path and never reaches the rc/err handling further down. To fix this, I only treat an empty root as "no items" when both rc and err are missing or empty, which I check with GetAttribute and String.IsNullOrEmpty. Any other empty root falls through to the existing error handling. I am not adding a separate early check for rc here, so one code path still interprets rc. The same test appears in the CDU reader and in two places in the QUAVADEX reader, and all three need the change.

For the test, I extend the existing sync scenario. I write CDU.xml containing <root rc="-1"/> and assert that ImportTabela for Tabela.CDU returns a non-zero value. This shows the refusal is no longer taken for an empty table. The earlier assertions on TBL_MPag still pin the real empty case.